The strong info panel is reused for the troop/battle status view and for each resource factory view, and switching between them leaves it broken. Sections that one view hides stay hidden when another view opens. Rows such as the upkeep row and the total bonus row can go missing even where they belong. The once-a-second stock counter also keeps ticking for whichever resource was opened first. Each view should show its full set of sections and rows whatever was shown before, and the live stock counter should follow the resource currently displayed.

The panel's refresh methods only switch things off. The troop/battle refresh deactivates `list2` under `MoreInformation/mask/totalList` but never turns back on `list3`, `list4` or the `list1` rows `render_4`, `render_11` and `render_12`. The resource path, `refreshResFactoryInfoView`, probably hides some of those, so they stay hidden after switching back. It hides `list3` and `list4` but never reactivates `list2`, which the troop view turned off. Inside it, the `type == 4` branch fills in the upkeep text on `render_4` without activating the row. Per the comment, every other type hides row 4, so going from another resource to type 4 leaves the upkeep row invisible. `render_10`, the total bonus row, is also written to without being activated, so if something hides it, it never comes back.

The second bug is the stock updater. `refreshResFactoryInfoView` starts `updateProgress(type)` only when `coroutine` is null. After the first call the coroutine keeps running with the type it captured, so later refreshes for a different resource never change what it updates. The doc comment even describes this as intended, which it should not be.

For visibility, I want each view to set explicitly every section and row it depends on, rather than tracking what the previous view did. So the troop view turns on `list3`, `list4`, `render_4`, `render_11` and `render_12` next to the existing `list2` hide. The resource view turns on `list2` next to its `list3`/`list4` hides. The type-4 branch activates `render_4` before filling it, and `render_10` is activated before its text is set. A central reset method would also work, but the rest of the class sets visibility inline, so inline calls are the smaller, more consistent fix.

For the coroutine, I could store the type in a field that `updateProgress` rereads each tick. That would mean changing the coroutine's signature and body. Stopping the running coroutine when `coroutine` is non-null and always starting a fresh one with the new type is simpler. It also resets the timing cleanly on each refresh. Calling `StopCoroutine` on one that has already finished should do no harm. I'll update the doc comment so it says the updater restarts on each refresh.

A test should open one resource type and then type 4, and check that the upkeep row is visible and the stock ticks for type 4. It should then open type 4 followed by another type and check that row 4 is hidden. After that it should go resource view, troop view, resource view and confirm `list2`, `list3` and `list4` follow the current view each time. It should also confirm the total bonus row shows in the resource view, and that repeated refreshes leave exactly one updater running.